Per-game scene objects for a battle scene cannot be placed under that scene's Mgr object. They are built before the Mgr exists, so they cannot find it. The CastleBattle scene needs its ground, weapon places and enemy spawn points parented under the Mgr root so that they turn with it.

Today the loader that SceneTable.Register hands to SceneManager.RegisterScene does three things in order. It runs the per-scene extra from SceneObjects first. Then it makes the GuildMgr holder when entry.guide is set. Last it makes the holder for entry.mgr. Any extra that looks up its Mgr by name, as the CastleBattle builder does with GameObject.Find on "Battle_CastleBattleMgr", finds nothing at that point. Its Terrain and SpawnPoss children would then have no parent to hang from.

I could have each extra create the Mgr holder itself. That would duplicate what the loader already does, and it risks two roots with the same name. Instead I move the SceneObjects lookup to run after both Holder calls. The extra can then also rely on GuildMgr when the scene has one. Scenes without an entry in SceneObjects are unaffected. The comment on SceneObjects should say the extras run after the Mgr is made, and that they may place objects under it. A test should load Battle_CastleBattle and check two things: that Terrain and the spawn points sit under the Mgr root, and that only one such root exists.